The XML writer for unit records keeps the superior-unit element in a local variable called `earthU`. The name says nothing about what the variable holds and makes the code harder to follow next to its well-named neighbours. Give it a name that matches its content. Nothing else about the output should change.

The writer builds one child node per field of the model. It uses `CreateNode` with the element name and the model value, then appends each child to `node` in a fixed order. Most locals are named after their element, such as `department`, `province`, `city` and `county`. The one holding the "superiorunit" element, filled from `model.HIGHTERUNIT`, is called `earthU`. That name is unclear and does not match the element, so a reader has to check the `CreateNode` call to learn what it is. I'll rename it to `superiorUnit`, matching the element name, and update its one use in `AppendChild`.

I'll leave the element name "superiorunit" and the model property `HIGHTERUNIT` as they are. The comment on the order node notes that Read parses that element back, so the names matter for the file format. The property may be used elsewhere in the project, which I would still need to check before touching it. The append order stays the same, so the XML output should be byte-identical. A round-trip write/read test on a unit record is enough to pin that down.